Text items and buttons can only use fonts installed on the machine, so a movie's text cannot be set in a web font such as a Google font and the exported page never shows one. Authors want to choose web fonts for text and see them carried into exports.

Today every text-bearing item holds a TextFont, and this file relies on it in two places. CopyValue recognises TextFont and returns ((TextFont)Value).Copy(). Any kind it does not know it returns as-is, so an unrecognised font would be shared between an item and its copy. DrawTextPreview copies the font before forcing left and centre alignment, so the preview never alters the item's own font. The items and ItemPainter are moving to WebFont, a font that also carries a FontType and a web font name such as GoogleFont. So both places here must switch to WebFont, or font values stop being copied and previews no longer compile.

I am replacing the type outright rather than keeping TextFont beside it. A second font kind would make every painter and copier branch on two types. ItemPainter's signatures move together with this file, and it gains the CustomValues using. GetFontName probably has to fall back to some local face for painting when the font is a web font; that needs a look. A test should copy a text item, change the copy's font and check the original is untouched. It should also check that an export keeps a font set to Lobster.